Saving a review on the server can throw a null reference exception when the stored server-side review has no reviewer collection and a reviewer status is being forced or compared. The save should complete normally in that case rather than crashing.

When forcedReviewerStatus has a value, the code decides whether to force-persist by checking that every entry in bbn.Reviewers has that status. When forcePersistItem is false, it looks up the current user in both review.Reviewers and bbn.Reviewers to compare their statuses. Both places dereference bbn.Reviewers directly. If the server copy has no reviewer list, which probably happens for reviews stored without reviewers, both calls to All and FirstOrDefault throw.

I'll guard each use. For the All check, I add a null test on bbn.Reviewers ahead of the existing status condition. When the list is null, that block is skipped and forcePersistItem keeps its current value. For the lookup, a null list yields a null serverUserReviewer, and the existing null checks then skip the status sync. I could normalize the null to an empty list, but then All would return true and change forcePersistItem, so I'd rather skip. review.Reviewers is dereferenced the same way and may need a look. A test should save against a server review with null Reviewers under a forced status and expect no exception.